The save/load dialog (17), the load screen (29) and the load confirmation (23) each carry their own copy of the generic dialog plumbing. That plumbing is the open-dialog flag, back-key handling, the press-and-release tap check and the HUD raycast. Their sounds go through the global KontrolaZvuka.kontrolaZvuka rather than the sound controller the other dialogs are given. These three should behave like the other ordinary dialogs, so that fixes to the shared behaviour reach them too.

SaveLoadDijalog, LoadGameEkran and AreYouSureDijalog are plain MonoBehaviours. Each repeats the same code: OnEnable and OnDisable toggling Konstante.dialogActive, an Update that closes all dialogs on Escape unless a native interstitial is showing, a tap that counts only when press and release hit the same object, and a RaycastFunct2DCamera through HudCamera. SaveLoadDijalog and LoadGameEkran also handle "xDugme" themselves by closing everything, and all three play interface sound 0 through the static KontrolaZvuka.kontrolaZvuka. ObicanDijalog already does all of this and already handles "xDugme" and "OKDugme". I'm making these three derive from it. For that, ObicanDijalog's OnEnable and KlikNa2DObjekat become protected virtual. SaveLoadDijalog and LoadGameEkran handle their own buttons and fall back to base for the rest. LoadGameEkran keeps its slot refresh in an OnEnable override that calls base first. AreYouSureDijalog is the exception: its X returns to the load screen rather than closing, so it overrides fully and doesn't defer.

The subclasses now play sound through the inherited kojiZvuk field, so in this scene-building code I have to set kojiZvuk = g.zvuk on the save/load, load and are-you-sure dialogs. That sits next to the existing HudCamera and kontrolaProtoka assignments. Without it, a tap would probably hit a null reference. One edge case is in LoadGameEkran: once a slot is matched it must return, so the base doesn't also act on the name. A test should check four things. A slot opens dialog 23 and nothing else. X closes the save/load and load dialogs. X on 23 goes back to 29. Each tap plays the interface sound through the assigned controller.